Once an event's reward has been claimed, the event icon on the meta map cannot be clicked to reopen the event's intro, where the player can see their wins so far. Tapping the icon should bring that intro back up and should not open the play dialog.

Right now the "eventIconPrefab" field is registered with only MetaMapEventIcon and UIPanel as its components. The "challengeIconPrefab" entry next to it also includes a BoxCollider, and that entry is presumably clickable. Without a collider, the event icon probably never receives a press, so "press eventIconPrefab(Clone)" can't get to whatever opens the intro. The fix that follows the existing pattern is to add typeof(BoxCollider) to the event icon's component list, matching the challenge icon. I'd rather not add some special click path. The "MetaMapEventIcon.playButton" → "OnClick" mapping stays as it is, since that handles the inner play button and not the icon itself.

The test should pick up at the point where the reward is already claimed and the intro shows "Wins so far: 1". It closes that intro, presses the icon clone, and asserts that "Wins so far: 1" is back. It also asserts that "playDialogPrefab" is absent, which covers the edge case where tomorrow's puzzle isn't available yet and no play dialog should open. I should still check that the icon's handler really does route to the intro in that state.